After beating a boss, the player cannot get home, because the return portal does not appear on the boss stage's ground. It should stand on the floor directly under the player's spawn point, where the player can see it and tap it to return home.

CreateBossPortal takes the spawn position's column and puts the PortalBoss block at map.GetHeight(x, z) + 1. The boss stage has a ceiling of air walls, and GetHeight probably counts that ceiling as the top block. So the portal ends up above the ceiling, out of reach. The returned height is then wrong for whatever uses it. Rather than change GetHeight for every caller, I start at that height and walk down while the block at y cannot be dug (CanDigging false). I place the portal one above the first diggable block. The loop stops at y > 0 so a column with no diggable block cannot go below the map.

The test should play the whole trip: enter through a dungeon portal, kill the werewolf, and collect the reward. It then checks that a PortalBoss block sits two below the spawn position, offset by centerAxis. Finally the player looks down, taps the block and travels back home near the original portal.